In HeadShotControl, a one-use local `pos` holds the head effect's position and is then assigned straight to `headEffect.transform.position`. It adds noise to a short method. The wanted result is for it to read more directly, with exactly the same placement of the effect.

Today the method builds a Vector3 from this object's position, with y raised by 2.3, and stores it in a local `pos`. The very next line copies it to `headEffect.transform.position`, and the variable is never read again. It is part of a wider tidy-up of throwaway temporaries across several scripts. I will assign the new Vector3 straight to the effect's position. The same object, same offset and same world-space position are used, so behaviour cannot change.

I considered also collapsing the odd `this.transform.transform.position` to `transform.position`. That is equivalent, but I am keeping this step to removing the temporary only. The reparenting to `this.transform.parent` before the assignment and the following `transform.Find` calls that enable the effect1 and effect2 children stay as they are. A check would be that on a headshot, the effect still appears 2.3 units above the zombie's origin.